When a GatherContent file has an upper-case extension such as "PHOTO.JPG", it is not recognised as an image or video. A filename with no dot at all makes the property transformer throw. Such files should be imported as the right media type, and extensionless names should not crash the import.

The transformer takes the first GC field file and finds the last '.' with LastIndexOf. It then calls Substring on that index unguarded. When the filename has no dot, the index is -1 and Substring throws. I guard that case and fall back to an empty extension, which matches neither list. That probably leaves MediaItemType at whatever the other branches set, which still needs a check. The other bug is that Contains on ImageDefaultAllowedFileExtensions and VideoDefaultAllowedFileExtensions compares case-sensitively, so ".JPG" misses a lowercase entry.

I could lowercase the extension instead, but passing StringComparer.OrdinalIgnoreCase leaves the lists as they are and matches them regardless of their casing. ValidateFileExtension elsewhere needs the same comparer, or a file typed here would fail validation later. Tests should cover a mixed-case extension mapping to Image or Video, and a dotless filename not throwing.